The test fixture that hosts a fake game folder and update feed carries a public hook for rewriting the feed bytes before they are served, and probably nothing relies on it. I want it gone so the fixture always serves exactly what it produces.

GameFolder runs an HttpListener. For a request to "feed.json" it returns SignedFeed() passed through the Tamper delegate. Any other name is served from the Updates folder if the file exists, or answered with 404 if not. Tamper defaults to the identity function, so unless a test replaces it, it does nothing. It is a public mutable field on a shared fixture, so it also lets one test change what another test's feed looks like. That is more surface than the fixture needs. The simplest fix is to delete the field and call SignedFeed() directly. Making it private or read-only would still keep a hook nobody uses.

Before deleting it, I need to search the test project for any assignment to Tamper. A test that still sets it would stop compiling. Since nothing else changes with this, I expect no such assignment exists. The serving logic for update files and the 404 path stays as it is. Existing tests should pass unchanged, because the served feed is byte-for-byte what the identity default already produced.